The test suites carry a lot of data rows that repeat what neighbouring rows already check, which makes runs longer and failures noisier. I want each theory trimmed to a set of cases that still covers every distinct behaviour, so the suite stays quick and readable.

In this file, the theory keyed on numbers like 28929, 28930 and 28935 runs each with and without the "lbl" label. The empty-label rows for 28929 and 28930 don't seem to add a distinct path, because 28935 keeps its "" row and 28929 and 28930 keep their "lbl" rows. In IntegersInAndOut, 65535 → "00FFFF" is another case of a value whose top bit needs a leading zero byte. 128 → "0080" already pins that down, and int.MaxValue → "7FFFFFFF" covers the widest encoding. So I drop those three rows and leave the test bodies alone.

The same pruning is probably needed in the other test classes: redundant hash vectors, cipher cross-checks and filter rows. Each remaining theory should still include a boundary case (0, 127, 128), the maximum value, and at least one empty-label variant, so sign-padding and the no-label path stay tested.